The DTM converter fails or gives wrong results on several ordinary inputs. The constructor that takes a single file starts converting before the instance is initialised. Invoice totals for data usage and the last amount carry over from one invoice into the next. A P1 address segment without a country, or arriving before any site address exists, crashes the converter. RFF segments with a CT qualifier and a value are never recognised. One segment check lets too-short composites through, and a missing text group throws. I want each of these inputs converted correctly, without exceptions or leaked totals.

The single-file constructor sets bo_Nutze_MS_DB and str_DateiEndungKonvertiert, then calls doWork(_sDatei), and only afterwards calls Initaliesiere with the "." paths and a new GL_Connection connection. So doWork runs before the paths and the connection are set, which probably explains failures when the converter is built this way. The fix is to run Initaliesiere first and doWork after it. I keep the comment about the special case with Initaliesiere, because it explains why that call is there at all.

In the block that resets the R_SPEICHERN invoice values, M_Rech_MPAY, M_Rech_FIX, M_Rech_VAR and others go back to 0.00M, but M_Rech_ALIB and m_last do not. Their values from the previous invoice therefore leak into the next one. I reset both to 0.00M next to the others. It is worth checking that nothing reads m_last between invoices on the assumption that it keeps its value. I don't expect that, but it needs a look.

The P1 case checks Count >= 9 and then reads sEdiZeile[9], which needs ten elements. It also writes to Ad_Standort without creating it. I see two ways to fix the index. One is to raise the guard to 10, but then a P1 segment without a country would lose its name, street, town and postcode as well. Since the country is optional, I keep the guard at 9 and read index 9 only when Count >= 10. I also create a new Adresse when Ad_Standort is null. The old comments describe the bug, so I replace them with text that states the behaviour I now intend.

In D_RFF the code already splits element 1 into les, but then compares the raw sEdiZeile[1] with "CT". That only matches when no value follows the qualifier. I compare les[0] instead. explode probably always returns at least one entry, so les[0] should be safe to index, but I want to confirm that. Further on, the iStufe == 2 branch that works on the components of element 3 guards with les.Count >= 3. The code inside probably reads index 3, so I raise the guard to 4, and I need to check the body to confirm that is the highest index it reads. For group 8, se_ggruppe.Equals("TD") throws when se_ggruppe is null. Writing "TD".Equals(se_ggruppe) keeps the same match and simply returns false for null.

Tests should cover these cases. The single-file constructor should convert a file with the connection already set. Two invoices in one file, where only the first has data usage, should show no ALIB amount on the second. A P1 segment with exactly nine elements should fill the address and leave the country unset, and one with a country should set it. A P1 segment should also work when no site address exists yet. An RFF segment of CT plus a value should be recognised. Element 3 in the iStufe == 2 case with exactly three components should not throw. Group 8 with a null text group should be skipped, and with TD it should still set lon_ALIB.